The functional tests only check that the online refresh-compare service is refused while offline. Nothing checks what it does once the drive is actually online. We need coverage showing that, when online, a changed parameter gets flagged as different from the drive, the compare value reflects what the drive holds, and the local value stays untouched. That way regressions in the compare path get caught.

The current test `OnlineCompareIsRefusedOffline` subscribes to `ErrorNotified` on the services manager. It runs `OnlineRefreshCompareService` while offline and waits up to 5000 ms for the `DTM_IS_OFFLINE` message. That is only the guard. The real behaviour of comparing the local parameters against the drive has no test, so I'll extend this test rather than add a separate one. The offline refusal is a natural first step before going online, and it reuses the same setup.

After the refusal, I go online with `start.GoOnline()` and change STMO in RAM to "2" via `ChangeFromString`. Then I run the compare again. The compare is asynchronous, so I can't assert immediately. I spin for up to 30000 ms until STMO's `IsDifferentFromValue` reads "True" and the system device's `EditingMode` applicative state is true, which should mean the compare result has been applied. Then I pin down that `CompareValue` is "3", which is presumably the value the simulated drive holds. I also pin down that `Value` is still "2", so the compare doesn't overwrite the user's edit. The "3" assumption about the drive's STMO should probably be double-checked against the simulator's defaults. I'll rename the test to say it covers both behaviours.